When a downed woody debris photo line has no piece counts in fields 7 to 9 and an empty marker, it is classed as neither PHOTO nor BROWNS. It should load as a BROWNS line, the same as a line with a "DOWN" marker, so those measurements are not lost.

In the downed woody classification, a line reaches the final branch only when the marker at position 10 is empty or "DOWN", because other markers already give PHOTO. Any count in fields 7 to 9 makes it BROWNS. With no counts, though, the last check accepts only a non-empty "DOWN" marker. A line with an empty marker and no counts falls through, and recordLine (or strPtype in the second copy of this logic) never becomes BROWNS. Since only "DOWN" or empty can reach that point, I'll turn the guarded else-if into a plain else in both places and reword the comment to say an empty marker also gives BROWNS. That is simpler than adding an explicit empty-string test, and it can't catch other markers.

The test writes a BROWNS_PHOTO line ending "0.5 0.5     3", so the count fields and the marker are blank. After ImportData it checks that dtblDnwdyMeas holds a row with DR_STYPE 'BROWNS'.